In the refund-query branch of the response parsing code, the local variable holding the deserialized `RefundQueryResponse` is named `refundReponse`. The name is misspelled and reads as if it belonged to a plain refund response, not a refund query. That makes this branch harder to read and search. Please give it a clearer, correctly spelled name. Parsing behaviour and the values filled into the response object must stay exactly the same.

When `response` is a `RefundQueryResponse`, this branch deserializes `dataJson` into a separate `RefundQueryResponse` instance. It uses that instance only for its `Refunds` string. That string is copied onto `refundQueryResponse.Refunds`, checked with `string.IsNullOrEmpty`, then unescaped with `Regex.Unescape` and deserialized into `List<Refunds>` for `Refund`. Every other field is pulled with `ExtractJsonValue`. The local is named `refundReponse`, which has a typo and sits right beside the pattern variable `refundQueryResponse`. That makes it easy to confuse the two, or to assume it is a different response type. I'll rename it `parsedData`, which says what it is: the whole payload parsed into a typed object. I'll avoid another "response"-style name so it doesn't collide visually with the pattern variable.

The rename touches every use inside this branch: the declaration, the `Refunds` assignment, the null-or-empty check, and the `Regex.Unescape` call. No logic changes. The existing behaviour is kept as is, including the direct dereference of the deserialized object's `Refunds`. The variable is local to this branch, so nothing outside it should be affected, though a quick search for the old name is worthwhile. A regression test can feed a sample refund-query JSON with an escaped `refunds` array. It should assert that `Refunds` and `Refund` come out identical before and after the rename.